The checksum helpers and the frame builder in this class use throwaway local names such as num, num2 and buffer2, and one conversion carries a cast that adds nothing. Anyone checking the KWP2000 or BMW framing has to work out what each variable holds before they can confirm the byte layout. The names should say what each value is, so the code reads as clearly as the protocol-loading code, which is getting the same cleanup. The bytes produced for any input must stay exactly as they are today.

CalcBMWXORChecksum XORs every byte of the message and CalcChecksumKWP2000 sums them modulo 0x100. Both loop while i is below message.GetUpperBound(0), so the last element, the slot the checksum goes into, is left out. Each keeps its running value in a local called num. The frame builder has two paths. When dataToSend.Length is over 60, it allocates num2 = length + 5 bytes in buffer2 and writes 0x80, messageAddress, toolAddress and the data length as the header. The payload starts at index 4, and the KWP2000 checksum goes in the final byte. Otherwise it allocates length + 4 bytes and sets the first byte to Convert.ToByte((int)(length + 0x7c)). The behaviour is fine. The names are the problem, because buffer2 and num2 say nothing about being the long-format frame and its size.

I'm only going to rename: num becomes checksum, and num2 and buffer2 become longLength and longBuffer, which sets them apart from the short path's length and buffer. I'll also drop the (int) cast. length is assigned an int expression, so adding 0x7c already gives an int and the same Convert.ToByte overload gets picked. I'm not touching the loop bounds, the 60-byte threshold or the header bytes. Changing any of those would change what goes on the wire, and this is meant to be a pure readability pass. The protocol-settings parsing code is getting matching renames (at becomes attribute, and the nd alias goes), so the style stays consistent.

Because nothing should change at runtime, tests should pin exact output bytes. They should cover both checksum functions on a known array, including that the final element is ignored. They should also cover the frame builder at 60 and at 61 data bytes, so both paths and the boundary between them keep their current headers, lengths and checksums.